When a bullet hits the target, the hit effect it spawns is meant to disappear two seconds later. If the target object is destroyed or deactivated within those two seconds, the effect never goes away and stays in the scene. The effect should always be cleaned up after two seconds.

Right now testScript.OnCollisionEnter is a coroutine. When the collider's name matches the bullet clone, it destroys the bullet and instantiates projectile at the target's transform. It then yields a WaitForSeconds of 2 and destroys the clone afterwards. A coroutine belongs to the MonoBehaviour that started it, so if the target goes away during the wait, the rest of the routine never runs and the clone is leaked. The fix is to hand the timing to the engine by calling the two-argument Destroy with a two-second delay. That timer is tied to the clone, not to this script. OnCollisionEnter then no longer needs to yield, so it can return void.

Our test harness in Program only resumed yielded routines. It now has to honour a delayed destroy instead, probably by dropping live objects whose death time has passed. I also need to check that no other script still relies on Send running coroutines. A test should hit the target with a bullet and then remove the target. The effect should still exist before two seconds and be gone once time passes two seconds.